In this file the code spells out fully qualified type names such as System.Net.IPAddress and System.Net.IPEndPoint, even where the short names are already usable and used a line away. This is noisy and inconsistent. It should read uniformly with the rest of the AsyncSocket code, and behaviour must not change.

In this file, socket_OnReceiveData declares its interfaceIP parameter as System.Net.IPAddress. The broadcast send builds its endpoint with new System.Net.IPEndPoint, while the declared type on the left and IPAddress.Broadcast on the same line already use the short names. The short names therefore already resolve here, and the prefixes add nothing. The only risk would be a second IPAddress or IPEndPoint type in scope making the short name ambiguous. The neighbouring unqualified uses on those same lines show that is not the case.

The same cleanup is going through the other AsyncSocket files: GC.SuppressFinalize, the Stream base class, NotImplementedException and SocketOptionName. I keep this file to these two spots so it matches them. Nothing semantic changes, so no new test is needed. A build would confirm the types resolve, and the existing receive and broadcast paths should behave the same as before.